The two form-validation routines in the client are hard to read and easy to break. The routine that validates the first form already obtains a `FirstFrm` reference, yet every check casts `Application.OpenForms["FirstFrm"]` again. The student-data validator sets a local error code and then immediately returns it. I want both routines cleaned up so they read plainly. Behaviour must stay exactly the same: the same checks, in the same order, returning the same codes. This matters because these checks decide which error message users see.

The first-form validator starts by calling `this.GetFrom<FirstFrm>()` into `frmFirst`. After that it ignores that variable. Each condition repeats `((FirstFrm)(Application.OpenForms["FirstFrm"]))` to reach `cbRaion`, `_cbNameOu`, `mtxtKodOu`, `txtFioPrepod`, `cbClass` and `cbLitera`, and the `mtxtKodOu` check does the lookup twice. The conditions are almost unreadable, and a typo in one form name string would compile silently. I'll route every check through `frmFirst`. This assumes `GetFrom<FirstFrm>` returns the same open form instance that the `OpenForms` lookup would. It probably does, but I should read that helper to be sure, including how it behaves if the form isn't open. The conditions themselves stay exactly as they are: `SelectedIndex == -1` for the district and class combos, a trimmed-empty name, the `Length != 6` check on the code, and `cbLitera.SelectedIndex == 0`. The return codes 1 through 6 stay in the same order.

In `ValidateAddStudentData`, `errorCode` starts at 0. Each failing branch assigns 1, 2 or 3 to it and then returns it straight away, so the variable does nothing. I'll return the literals directly and drop the local. The comment currently says the first failure "sets the code", so I'll reword it to say the first failure returns its code. The order is unchanged: surname and name first, then patronymic (skipped when `ignoreLastName` is true), then the ten `cbTask` boxes checked for -1.

I'm not giving this method a `GetFrom<AddStudentDataFrm>()` local in the same way. It has no such call today, and keeping the two edits separate makes the behaviour easier to verify. The repeated `AddStudentDataFrm` casts can be tidied later. I also don't want to turn the cascaded `else if` chain into something else, like a table of predicates, because the explicit order is what callers depend on.

Nothing outside these two methods should need to change, since their signatures and return values stay the same. Tests should pin each return code. For the first form, leave one field empty at a time in order and confirm 1 through 6, including a code of length other than 6 giving 3 and a litera index of 0 giving 6. For the student form, cover an empty surname or name giving 1, an empty patronymic giving 2 only when `ignoreLastName` is false, and any unset task box giving 3. When several fields are empty at once, the earliest check's code must win.